Pressing Back, or Escape, on a patient's play screen throws the player all the way out to the main menu. It should go back one step only, to the patient selection screen. There the chosen patient should sit in its own slot at normal size and tilt, and all four patients should be tappable again, so the player can pick another one right away. Back or Escape on the selection screen should still lead to the main menu, with the background music playing. The tests should describe this two-step path rather than the old jump straight to the main menu.

The back handler in gameplayProperties runs in two places, the Back button path and the Escape path, and both share one structure. First it checks `selectionMenu != null`. If that holds, it restarts the background music, turns on `mainMenu` and destroys `selectionMenuProp`. Then, for each patient, it checks `charNGameplay != null`. If that holds, it reactivates the selection panel, puts that patient back in its slot, and destroys the play panel. The tests assert the outcome: from the play screen the player ends up at the main menu, and the selection panel is gone.

The guards test the wrong objects. `selectionMenu` and `charNGameplay` are probably the template references. If so, they are non-null whatever is on screen, so the main-menu branch always fires, and each per-patient branch fires whether or not that patient is in play. The fields that track what is actually live are `selectionMenuProp` and `charNGameplayProp`. The code already relies on that: during play the selection panel is hidden, and the per-patient branches turn it back on with `SetActive(true)`. So I will guard the main-menu branch with `selectionMenuProp != null && selectionMenuProp.activeSelf`. That tells "the selection is showing" apart from "the selection is hidden behind a play screen". Each patient branch will be guarded by its own `charNGameplayProp`, so only the patient actually in play is restored.

I have two other options, and I am rejecting both. One is to keep the current guards and add a return after the main-menu branch. That still takes the wrong branch from the play screen. The other is a new mode field. That would duplicate state the objects already carry. The old comment about Destroy being deferred to the end of the frame existed only because the main-menu branch destroyed `selectionMenuProp` and the patient branches then touched it in the same call. With the new guards, the two cases no longer meet in one call, so the comment can go.

Edge cases follow from the ordering. The patient branches still call `SetActive(true)` on the selection panel, but they run after the main-menu check. So returning from play cannot also fall through to the main menu. The restored values still have to match what was there before zooming: slot position, scale 25 and an 8-degree tilt, with all four colliders on. Otherwise the next tap misbehaves. The selection panel also has to stay usable after the return, meaning another patient can be opened from it.

The tests should pin all of this down. After Back or Escape from play, the play panel is gone, the main menu is absent, and the patient shows `pos` at its slot: (-100, 100, 0) for char1 and (100, 100, 0) for char2. It also shows scale (25, 25, 0) and rot 8, and all four char colliders are enabled. Tapping char4 and waiting 4.2 should then open its play panel. Back from the selection, and Escape again, must still reach the main menu. After a fresh open of the selection, the PreviousButton should still carry a single onClick. The background music check belongs after the return to the main menu rather than after leaving play.